Stock with decimals gets mangled. In Articulos, saving a stock row after changing only its minimum can silently change the current stock stored with it. After a regularisation, the warehouse figure and the stock-tracking window (SeguimientoStockWindow, which shows the total across all warehouses) may not agree. Fractional quantities such as 1.5 must survive a full read and save unchanged. A regularised count must be exactly what is stored. The tracking total must equal the sum of every warehouse's stock. Otherwise inventory figures cannot be trusted.

The repository's text-reading helper turns whatever the reader returns into a string using CultureInfo.InvariantCulture. A numeric stock value of 1.5 therefore comes out as "1.5". The rest of the module, including the Decimal helper the tests use on StockActual, probably parses these strings as Spanish text. In that culture the dot is a group separator, so "1.5" is read as 15. Any row that is read and written back, such as when only the minimum is edited, can carry a wrong StockActual into the database. Totals built from those strings drift for the same reason.

I'd rather fix the single point where values become text than chase every parse site. Switching the model fields to numeric types would also work, but it touches far more code. So the helper should format with es-ES, and the strings will match how they are parsed later. Null, a missing column and conversion errors still fall back as before. Whole numbers are unaffected. Anything else read through this helper, such as dates, will now format in es-ES too, and that still needs a look.

The tests should pin down the round trip. The existing test that changes the minimum should also assert that StockEn still returns the original StockActual. A new test should take a row with positive stock and regularise it to that stock plus 1.5, so the fraction matters. It then asserts three things: the warehouse holds the count, a "Regularización" movement of 1.5 exists, and ObtenerTotalesCombinados equals the count plus the other warehouses. These tests write to the real data store, so a suitable row must exist.